The RevertPtnLock command's constructor hands EndPartitionLockMessage a hand-typed "RevertPtnLock" string that merely duplicates CommandName. The two can silently drift apart if the command is ever renamed. The name sent should always come from the single declared command name.

Right now RollbackPartitionLockMessage's constructor passes the literal "RevertPtnLock" to the EndPartitionLockMessage base, and the class also carries a CommandName with the same text. The header comment even documents this duplication. Nothing is broken today, but if someone edits CommandName and forgets the literal, the message registered under one name would be built with another. That mismatch would probably only show up at runtime when the processor dispatches by name.

I'll pass CommandName directly in the base call. I assume it is a const or static member, which is needed to be usable in a constructor initializer. I'll check that before assuming it compiles. Behaviour stays identical because the text is the same. I'll also update the file header so it no longer describes the duplicated literal. A small test should assert that a constructed RollbackPartitionLockMessage reports "RevertPtnLock" as its command, tying the instance name to CommandName.